The buttons on the main form that read and write the exam database do nothing. "SetSql" never shows the 數學(自) row. "UpDateSql" never stores the grade-12 math file name. The file-to-database update and the clear button leave the table unchanged. No error appears, so users think the work is saved when it is not. The exam table is named after a date, such as 970101. These actions should really query and update that table. They should also quietly change nothing when the chosen exam has no table, and tests should hold each behaviour in place.

In Form1, SetSql_Click builds "SELECT * From 970101 WHERE 科目='數學(自)'" and UpDateSql_Click builds "UPDATE 970101 SET 高三=... WHERE 科目='數學(自)'". Both run under On Error Resume Next. In Access/Jet SQL, an identifier that starts with a digit cannot stand bare. The provider probably rejects the statement as a syntax error, and the error handler swallows it. That is why the buttons appear to work but nothing is read or written. The fix is to wrap the table name in brackets, [970101], in both statements.

I am keeping the string-built SQL and the On Error Resume Next handlers as they are. I am also not moving to parameters or a different table-naming scheme. Bracketing is the smallest change that makes the existing statements valid, and it keeps the scope narrow. The same bare-name problem probably affects the SQL behind FileUPdateMdb and ClaerMdb. I still need to look at those handlers and bracket any date-named table they use.

The tests go in Form1Tests, using the existing Start, Sql, Click, Shown and Filled helpers. SetSql should put 數學(自) and the three grade values into Acad and ClassE1 through ClassE3. UpDateSql should leave only 數學(自) with 970101_class3_數學 in 高三. ClaerMdb should empty all three grade columns. FileUPdateMdb needs several tests:
- a 970101_class1_2_數學.gif file fills 高一 of 數學(自), and the display afterwards shows the last listed name, exam.mdb, with ClassE1 blank;
- the grade digit picks the column;
- track 1 maps to (社) and track 2 to (自);
- 應用 expands to 應用文, while 國文 stays as it is;
- exam.mdb, which doesn't fit the name pattern, changes nothing.

The main edge case is an exam with no table. If I start on 960101 with a 970101 file listed, then both FileUPdateMdb and ClaerMdb must leave the 970101 data alone, including a value seeded beforehand. Silence should hold there too, rather than a crash or an update to the wrong table. Filled gives one compact string of every row with a non-empty grade. That lets each test assert the whole table state at once, which catches stray writes to other rows as well as missing ones.